The generated serializers in the QualeTra.DB namespace do not build against the protobuf library the project uses. Every integer field header, and every loop that reads a packed integer list, refers to the varint wire type by a name the library's WireType enum does not seem to provide. The shop, shop reset, shop turn, sign pay and sign reward tables, along with several other DB classes, need to compile again. The bytes they produce and accept must stay exactly as they are now, so existing data files and clients keep working.

Each serializer writes its scalar int fields the same way. It always writes a field header with ProtoWriter.WriteFieldHeader, passing the field number, a wire type of WireType.Varint and the writer, and then calls WriteInt32, even when the value is zero. List fields such as CostValue, PayValue, Limit, CostType and VipTimes write one header per element under the same wire type, so they come out unpacked. On the read side, when a list field arrives with wire type String, the reader opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, ...) to read packed ints until the block is used up.

The trouble is the name of the enum member. The protobuf library this project builds against probably calls wire type 0 Variant, not Varint. So every one of these references fails to resolve, and the serializers do not compile at all. Nothing is wrong with the encoding logic itself. The comments describe the header byte as field shifted left three bits with wire type 0, which gives 8 for field 1 and 32 for field 4. That is correct protobuf, and it depends only on the numeric value of the enum member, not on its name.

I can see a few ways to fix this. I could add a Varint member to the library's enum, but then I would be patching a third-party type, and that edit would be lost whenever the library is updated. I could write a cast like (WireType)0 everywhere, but that hides the meaning the comments carefully explain. I could add a using alias, but an enum member cannot be aliased, so that does not really help. The cleanest option is to use the member name the library actually exposes, WireType.Variant, at every call site. Because it is the same underlying value, the bytes on the wire cannot change.

The work is broad rather than deep, and the risk is missing a spot. In this file that means the writer headers for every int field and every unpacked list element across ShopReset, Shopturn, SignPay, SignReward and the shop item class. It also means the HasSubValue calls in each packed-list read branch. The same pattern appears in the sibling DB serializers, including the skill class and the classes with RequiredLevel, MaxPlayerNum and MonsterGroup, and in further files I still need to sweep. A project-wide search for the identifier WireType.Varint is the reliable check. Once it no longer appears, the build tells me whether anything is left. The comments still use the word "varint" in prose, and that is the correct protocol term, so I leave it. The String wire type used for strings, nested rewards and packed blocks is untouched. I should still check whether any reader switch compares source.WireType against the varint member, because that would need the same rename.

On edge cases, behaviour should be identical after the rename. Zero values still cost a header byte and a value byte. A null list and an empty list both write nothing. A negative int32 is still sign-extended to ten bytes. The extension data appended by AppendExtensionData still follows the known fields. None of this depends on the enum's spelling, only on its value being 0.

For tests, I want byte-level checks rather than only round trips, because a round trip would pass even if both sides drifted together. Serializing a ShopReset with ID 0 should begin with the bytes 8 and 0. A CostValue list of one element should produce header byte 32 before the value. A SignPay with Cost of -1 should take ten value bytes. I also want to feed a hand-built packed block under a String wire type for a list field and confirm that the HasSubValue loop reads every element and that EndSubItem accepts the block as fully consumed.